Our spawning code casts the result of every Unity `Instantiate` call with `as GameObject`. This is leftover noise from the old non-generic API. It clutters the enemy, player, pet and spawner scripts, and it hides type mismatches, because a failed cast quietly yields null. Please clean these spawn sites up so each one reads as a plain, strongly typed instantiation.

Each spawn site in `EnemyController` calls `Instantiate` with a prefab reference and writes `as GameObject` after it. The coin and explosion on death and the two minions in `createTwoMinions` do this. So do the bullets and explosion in `PlayerController`, the enemy in `EnemySpawnerController` and the pet bullet in `PetController`. The cast dates from when `Instantiate` returned `Object`. Since Unity added the generic overload, passing a `GameObject` returns a `GameObject`, so the cast does nothing. Worse, if a field's type ever changed, `as` would give back null and the failure would only surface later, at `.name` or `GetComponent`. Without the cast, the compiler catches that mismatch instead.

I am simply dropping the cast rather than switching to an explicit `(GameObject)` cast or to `var`. The explicit declared type already documents intent, and the generic return matches it. This relies on `coin`, `explosion`, `bullet` and the two enemy arrays probably being declared as `GameObject` or `GameObject[]`. I still need to confirm those field types. If any is typed `Object` or a component type, removing the cast fails to compile. Runtime behaviour should be unchanged: same positions, rotations and names. The check is that the project compiles and that enemies, coins, explosions, minions and bullets still spawn with their names set.